Some of the child-handling code in this GUI namespace declares throwaway locals that exist only to hold a cast before passing it on once. This adds noise when reading the add/remove paths. The code should read more directly, and its behaviour must stay exactly the same.

Three places follow the same pattern. When a tickable component is registered, the code casts it to ITickable into a local `c` and then pushes `c` onto `_tickableComponents`. In the add and remove child paths, when `child is TouchItem`, it casts into a local `ti` and then calls `addTouchItem` or `removeTouchItem` with it. Each local is used exactly once, so I can pass the cast expression inline. The result is the same cast, done at the same point, and so it can fail the same way.

I am not switching to `as` or to pattern-matching variables. `as` would turn a failed cast into a null instead of a thrown exception. The `is` check already guards the TouchItem casts, so I keep the explicit casts and leave the branch structure, the lazy creation of `_tickableComponents`, and the return values `ch` and `base.removeChild(child)` unchanged. No behaviour changes, so the existing tests covering child addition, child removal and tick registration should pass as they are.